The generated protobuf reader for UserStat is cluttered with throwaway locals. In nearly every field case it copies `instance` into a numbered temporary, and for the three Position fields it also copies the current sub-object into another local before passing it on. This makes the reader harder to follow and review next to the comments that explain its merge behaviour. I want the field cases to work directly on the instance they are filling. Deserialization results should not change: merging into an existing object, keeping earlier values on null reads, and extension handling should stay as they are.

Today each handled case in the UserStat read loop first makes sure `instance` exists, creating and noting it with `ProtoReader.NoteObject` if it is null. It then binds `var tmpN = instance;` and writes the decoded value through `tmpN`. The Position cases 3, 4 and 5 also hold the existing `instance.origin`, `instance.current` or `instance.dest` in a `tmpOrigin`/`tmpCurrent`/`tmpDest` local. That local goes to `ReadPosition` between `StartSubItem` and `EndSubItem`, and the result is assigned back only if it is non-null. The aliases add nothing. `tmpN` is assigned from `instance` right after the null guard, and nothing in between reassigns `instance`, so the two always refer to the same object.

The Position temporaries need a closer look, because reading `instance.origin` inline shifts the read to the call site. In the current code the field is read just before `StartSubItem` runs. Inline, it is read as the argument to `ReadPosition`, after `StartSubItem`. `StartSubItem` works on the reader, not on the UserStat object, so this reordering probably cannot change which Position gets merged into. I still need to confirm that nothing it triggers, such as object notes or callbacks, touches the instance's fields. The merge comment stays true either way: a repeated field 3 still passes the existing Position in, and the null-guarded assignment still covers the case where `ReadPosition` creates a new one.

The alternative the code suggests is to keep one shared alias hoisted above the switch. That wouldn't work cleanly, because `instance` can still be null at that point and is only created inside each case or by the fallback after the loop. Using `instance` directly is the simplest option and matches what the default branch and the null guards already do.

The enum case needs care too. It currently binds `tmp0` before `source.ReadInt32()`, and the later `tmp0.actType = actTypeValue` runs only if the enum read does not throw. With `instance.actType` written directly, that ordering stays the same, so the comment about the line never being reached on a throw still holds. The `enumValue` switch itself stays as it is. Cases 2, 10 and 11 keep their `!= null` guards on the strings, so a null string still leaves `userId`, `serverId` and `platId` untouched.

Nothing else needs to change. The locals are declared inside their case blocks and used nowhere else, and the default branch and the comments about fields 6 to 8 stay as they are. I'll check that the numbering gap (there is no `tmp5`) means nothing elsewhere, since case 9 is outside what I'm editing.

A test should pin the existing behaviour down. Merging a stream with a repeated field 3, 4 or 5 into a UserStat that already has a Position should update that same Position object, not replace it. A stream that sets a Position on an instance where it is null should end with a non-null Position. A string field that decodes to null should keep the prior value. Deserializing into a null instance should still produce one object registered through `NoteObject`. Round-tripping a fully populated UserStat should give identical field values before and after the cleanup.